The debug drawing helper class `g` has cryptic one-letter and lowercase method names (`s`, `e`, `d`, `red`, `zoomall`). At call sites these read as noise and break C# naming conventions. Rename the class and its methods to self-describing, PascalCase names, and update every caller across the solution.

In this file, debug-only blocks guarded by `debugMe` call `g.red()`, `g.black()`, `g.e()` and `g.s()` around `Draw()` calls. These appear during B-spline refinement, after building `newBSplineCurves`, and after `CreateFaceAndGlueEdges`. The class `g` is a thin wrapper over `Gfx`: `s` calls `Gfx.Show(false)`, `e` calls `Gfx.Erase()`, and the colour methods forward directly. The wrapper is harmless, but the names say nothing about what they do. A single-letter type name is also easy to shadow and hard to search for.

I am renaming `g` to `GfxShortcuts` and giving the methods clear names: `Show`, `Erase`, `Draw`, `Red`, `Black`, `ZoomAll`, and so on. The method bodies stay the same. The other option would be to delete the wrapper and call `Gfx` directly. Some code already does this with `Gfx.Green()` and `Gfx.Erase()`. But `Show` passes `false` to `Gfx.Show`, and keeping the shortcut keeps that default in one place.

The rename is purely mechanical, so the compiler is the real check. Every `g.` call must be updated in all projects, including CommandModes, BrepOperations, Surface and AvaloniaUI. The build must succeed with nothing left referencing `g`. Behaviour should be identical, so no new test is needed beyond a clean build.